The local variables around the Excel chart exports misname what they hold, so the code is hard to follow and easy to get wrong. In the failure trend chart, a column position is called a "row", and the height and width are called maxRows and minRows. I want every name and comment to say plainly what it means, with the exported workbooks coming out exactly as they do now.

Right now the failure trend chart computes failureTrendTable.Columns.Count + 1 and calls it chartSecondRow, and the comment says the chart starts at "row 3". That value is passed as the third argument to CreateChart. Another caller passes fromCol and fromRow there, so it is really the anchor column. filtersName.Count() + 4 is the anchor row but is called chartBottomRow. maxRows holds the height, with a floor of 16 y-axis steps, and minRows holds the width, with a floor of 26 x-axis labels. I plan to rename them to chartColumn, chartRow, chartHeight and chartWidth and fix the comment to say column 3. The arithmetic and argument order stay untouched, so I am not reordering parameters or restructuring anything. The division by xMajorUnit is left as it is, along with its existing comment about a zero value.

The same confusion shows up in the other chart exporters, so I fix them together. In the server VM usage export, anchorRow is really the column and chartWidth is the row. In another export, resizeXvalue and resizeYvalue hold height and width. Some SetChartAxis arguments carry x-axis or date-format names when they are secondary y-axis settings or axis titles, and width is used as a column. Any test should pin down that the output is unchanged. A two-column table should still anchor at column 3, three filter lines at row 7, and the chart size should still never be under 16 by 26.